Starting a second game in the same process should not leave map chips and humans tied to the first game's AppData. Today the game tests only get a clean new game by clearing private static fields on those classes themselves. The tests should exercise the game as a player would.

Right now the NewGame helper walks over game.MapChip and game.Human and, for each, looks up private static fields named apdat_ and chipModels_ by reflection and sets them to null before calling Play.Start. It skips any field it cannot find without complaint. So if a field is renamed, the reset quietly does nothing. If the caching comes back, the tests still pass while a real second game would use stale data. The helper is hiding a game bug rather than testing for it.

I am deleting the reflection block outright rather than keeping it as a harmless safety net. I still need to check that MapChip and Human now get AppData and chip models from the current instance instead of holding them in statics; otherwise the tests would start to fail. Every test that calls NewGame after the first one in a run now pins this behaviour. Tests that read the current AppData's chip models and building counts after a fresh start, such as ones checking findChipModels_ and haveChipModels_, should catch a stale reference.